The preferences form has several labels that still carry designer default names: label1, label3, label4, label8, label9, label12 and label13. Their empty click handlers are named label1_Click and so on. When reading or maintaining the form, nothing in the code tells you which label sits beside which field. That makes the designer code and the handler list harder to follow than they need to be. Each of these labels should have a name that says what it captions, in the field, the designer Name property and the click handler. The form should look and behave exactly as it does now.

Right now the form declares a set of Label fields with generic names. label1 is the "Category:" caption docked at the top of panel2, above categoryTreeView. label3 is "Your Player Name:" and label4 is "Game Path:", both on gameTabPage. label13 is "Generate Unload Order Technology Threshold:" in groupBox4. label12 ("User Id or email address:"), label9 ("Security Code") and label8 ("Real Name") sit on accountPanel. Each one has its Name property set to the same generic string, and each is wired to an empty click handler such as label3_Click. The neighbouring controls already have descriptive names: playerNameTextBox, gamePathTextBox, userIdTextBox, realNameTextBox, securityCodeTextBox and generateUnloadThreshold. The labels are the odd ones out.

The cause is simply that these labels were never renamed after the designer created them. What's wanted is a pure rename, so I'll take each new name from the text the label shows and the control it captions. That gives categoryLabel, playerNameLabel, gamePathLabel, unloadThresholdLabel, userIdLabel, securityCodeLabel and realNameLabel. Other labels such as label11 and the generic panel and group box names stay as they are for now. I'm keeping this change to the labels whose role is obvious from their text.

One option would be to delete the empty click handlers and their subscriptions, since none of them do anything. That would alter the event wiring, though, and it mixes cleanup with a rename. For now I'll rename each handler in step with its control, following the designer's controlName_Event convention, and leave the bodies empty. Removing them can be a separate decision.

Every reference has to move together, or the form won't compile. That means the field declaration, the instantiation in InitializeComponent, and the Controls.Add calls on panel2, gameTabPage, groupBox4 and accountPanel. It also means the property block with its "// labelN" comment header, the Name string, and the EventHandler subscription along with the handler method itself. The Name string matters because the designer uses it to match the field, and I want the designer to keep round-tripping cleanly. The order of Controls.Add calls and the instantiation order must stay exactly the same. Z-order and docking depend on that order, and categoryLabel is docked Top alongside the tree view. TabIndex, Location, Size, Text and TextAlign values carry over unchanged.

I also need to check whether anything outside InitializeComponent refers to these fields by name, for example code that sets label text at runtime. It probably doesn't, because the fields are private and the text is all set in the designer block, but I'll search the rest of the class to be sure. Any resource file for the form is worth a look too. If it keys entries by control name, those keys would need to follow.

No behaviour changes, so there's little for a test to pin down beyond the form building and showing. A reasonable check is to construct the form and confirm a few things. Each panel and tab page should still have the same number of child controls in the same order. The labels should still show the same Text values. Finding controls by their Name property should return the renamed labels.